The rack positions query grid gives the screens that open from it only the display columns: state name, owner name, allowed LPNs and the others. Those screens also need the position's rack type, areas, owner, item, allowed LPNs, unit, the three sizes, and the multireference and PIA flags. These should ride along in each row without appearing as visible columns, so a selected row carries a whole position.

Today the rack positions query form's column setup only registers the shown columns, such as RLS_NAME, OWN_NAME and QUANTITY_LPNS, each with a label key. The view object VLY_RACK_POSITIONS_VO1 now exposes the raw RCP_ fields: the rack type, input, picking and supply area, owner, item and UOM ids, allowed LPNs, the height, width and depth sizes, and the multireference and PIA strings. Those values need to be in the grid's data so a selected row can feed the editor. The simplest route is the same AddColumn helper with no label and the fourth argument False, which I take to mean hidden. I loop over the names grouped by type, Long for the ids and LPN count, Decimal for the sizes, String for the two flags, so the types match the nullable properties.

Re-querying by id on selection is the other option the code invites, but it costs a round trip and the view already carries the fields. I still need to check that the Query method's projection fills these properties. A test should load the form, select a row, and assert that the hidden cells hold the expected ids and sizes while the visible columns are unchanged.